The deep fryer, cooking pot and frying pan scene builders each carry their own copy of the code that builds the static ring-shaped wall body around the vessel. The fryer and pot also each carry their own flat grid mesh for the oil or water surface. The copies differ only in style, so a fix to one is easily missed in the others. The deep fryer scene should build its wall and oil surface from one shared definition used by all the scenes, with the same geometry, layer and sizes as today.

Today DeepFryerScene builds its wall in a private Wall method. It creates an object named "Wall" under the root and deactivates it. It adds a static B2DBody and a FoodShape with categoryBits set to the container layer's bit. It fills shapeTriangles with 16 ring segments, two triangles each, running from PanRadius out to PanRadius + 0.4, then reactivates the object. A small Dir helper gives the unit vector at angle i·2π/n. The oil surface comes from a private Grid(8, 0.5f): (n+1)² vertices in the xz plane, all normals up, and two triangles per cell wound i, i+n+1, i+1 and i+1, i+n+1, i+n+2.

CookingPotScene and FryingPanScene hold near-identical wall builders, and the pot holds a second Grid. Apart from activation, none of them differ in substance. The pot steps its angle by π/8, which matches Dir at n = 16. It builds the grid from a flat index instead of nested loops, but the vertex order and triangle order come out the same. This is plain duplication, and it is the thing to remove. I'm moving one wall builder and one grid builder onto the shared Art class. The wall builder takes a name, a parent, and an inner and outer radius, and returns the body, because the pot and pan store it in wallBody. The fryer can ignore the return value. Once the fryer's uses point at the shared helpers, its Wall, Dir and Grid methods go away, and so does the System.Collections.Generic import that only the triangle list needed.

I could have left each scene its own thin wrapper over a shared ring-triangle function. But the body, the FoodShape and the category bits are identical in all three, so it is cleaner to share the whole construction. The two radii and the name are what really vary. The fryer keeps the name "Wall" and an outer radius of PanRadius + 0.4, so anything that finds the wall by name or relies on its thickness sees no change.

The one real difference is activation. The fryer, and the pot too, deactivate the wall object while they add components and set fields, then reactivate it. The pan's builder never did this. I'm following the pan's shape for the shared helper, so the fryer's wall will now be active the whole time its components are added. That is probably fine, since the pan already works that way. Still, I need to check how B2DBody and FoodShape read isStatic, categoryBits and shapeTriangles. If either builds fixtures in Awake or OnEnable, it would build them before the triangles are assigned. That needs a look before I rely on it for the fryer.

The rest has to change together. Art needs the generic collections import, plus the two public methods. The pot and pan scenes need the same switch, and the pan's long remark about food passing through the wall moves from its deleted method to its call site. The oil mesh call only changes qualifier, and its arguments stay 8 and 0.5f.

A test should build the fryer scene and pin down a few things. The wall is named "Wall", sits under the root, and has a static B2DBody. Its FoodShape's categoryBits equal 1 << container. shapeTriangles holds 96 points, with every point's length at either PanRadius or PanRadius + 0.4. The oil mesh should have 81 vertices, 384 triangle indices and all normals up. The same checks on the pot and pan would show that the shared helper keeps their radii as well.